Two problems with custom buttons. When the saved button index is corrupt, it loads as an empty list, and the next save silently overwrites it, so the user's buttons are lost. Script compile errors also report line numbers offset by the wrapper code rather than the user's own lines.

LoadAll returns an empty list when IndexPath cannot be deserialized, and its own comment admits that a later SaveAll then replaces the unparsable index. I don't want to refuse the load or throw, because the rest of the app relies on getting a usable list. The least disruptive fix is to copy the bad file to IndexPath plus ".bak" inside the catch, overwriting any older backup. That copy is wrapped in its own try so a failed backup still falls back to the empty list. The top comment should be updated to say this. A test should write garbage to the index, call LoadAll, and check two things: the result is empty, and a .bak with the same bytes exists.

In the diagnostics lambda, the line is taken as pos.Line + 1, which is an absolute position in the wrapped source. The comment there already says the script starts on line 18. Subtracting 17 therefore maps the first user line to 1. If WrapScript's prefix ever changes, this constant has to change with it, so I'd probably check WrapScript now. A test should compile a script with an error on its first line and expect "Line 1:". An error inside the wrapper itself would come out as zero or negative, which is probably acceptable for now.